Across the web-service wrappers in the Logistik.WS namespace and a few controllers, many methods store a result in a throwaway local (x, obj, url, json, response) just to return it on the next line. Return the expressions directly to trim the noise, with no change in behavior.

In this file, the method that resolves the OO4Svc server assigns `ServiceHelper.GetMethodUrl(meth, server.ServersFullAddress)` to `url` and returns it. `ToJSON` builds settings with `DateFormatHandling.MicrosoftDateFormat`, serializes into `json`, and returns that. The sibling wrappers follow the same pattern. They serialize the request, post it, deserialize into `x` or `obj`, and return. None of these locals is used again, so I can fold each one into a `return` statement. I am deliberately leaving everything else alone. That covers the `AccessKey` assignment on `r`, the Microsoft date format, and the ISO settings elsewhere.

The deserialization calls are long one-liners, and I could split them into a URL variable and a response variable. That would just swap one temporary for another, so I'll keep the existing expressions as they are. Order of evaluation and exception propagation stay the same, including post and parse failures reaching the caller. This is a pure refactor. The existing tests should still pass, and it is worth confirming that `ToJSON` still emits the `\/Date(ms)\/` form.